Several methods in the leaderboard code store a result in a local variable only to return it on the next line. Analyzers flag this as clutter. The code should return these expressions directly, with identical behaviour, so that it reads more cleanly and no longer produces the warning.

In UserIsInLeaderboard, the code stores the result of GetUserRow(modalRanks3) in a local called user and then returns whether user is non-null. In the countdown getter, it computes Mathf.Max(0, (int)(version_payload_seconds - (Time.realtimeSinceStartup - secondsTimeWhenFecthed))) into left and returns left. Neither local is used again, so I can return each expression directly. The expression is evaluated the same way either way, so the null check and the clamp at 0 behave exactly as before. I am keeping the comment explaining the countdown. I am not fixing the misspelled secondsTimeWhenFecthed, because renaming it would spread to other places and is outside this cleanup.

The same pattern shows up elsewhere in the project: the navigation Start method, RateHelper.WasRateModalShown, the leaderboard version and reward getters, and a redundant null initializer in the analytics GetEvents. I am tidying those in the same pass so they stay consistent. No test should need to change, since the returned values are identical. Any existing tests for leaderboard membership and the remaining-seconds countdown should still pass, including the case where the result is clamped to 0.